When a run notice is printed to stderr, its title, message and action link go straight to the terminal as given. If any of them carries control characters or escape sequences, for example from a job's output, they can garble or restyle the user's terminal. These printed lines should show only plain, readable text.

RunNoticeAlert writes notices to stderr in the form "[kind] title — message". It then writes the ActionUri on its own line when it is not blank. Title, message and URI are all interpolated raw. Detail adds the " — " separator only when the message is not blank or whitespace. These fields probably come from outside the tool, such as job names, failure text and links, so whatever control bytes they hold reach the terminal unchanged. The project already has TerminalText.Sanitize, so I'll pass each of the three fields through it at the point where it is written. For the message, that happens inside Detail, after the blank check, so a whitespace-only message still adds nothing. Kind stays as it is; it is probably a fixed identifier, but that is worth a quick check.

The desktop notification path is a separate channel. It builds osascript or notify-send arguments from the raw title and message, and AppleString already escapes quotes and backslashes and turns line breaks into spaces. I'm leaving those unsanitized here. Tests should pin down three things. An escape sequence in the title, message or ActionUri must not appear in the stderr output. Ordinary text must print exactly as before. A blank message must still produce no separator.